rotate_blocks is harder to read than it should be. The angle in radians sits in a variable called num, and a transformed axis vector is computed for every block and then never used. Tidy this up so readers can follow the rotation without changing how blocks rotate.

Right now rotate_blocks converts degrees with Unit_Handler.deg_to_rad into a local named num. Then, for each block reference that has a non-null transformationMatrix, it computes vector3d by transforming axis_vector with transformationMatrix.Value. That result is never read. The actual rotation is Matrix3d.Rotation(num, axis_vector, position), applied with TransformBy after UpgradeOpen. So the unused vector only adds work and suggests a dependency on the block's transform that the rotation doesn't have.

I'll rename num to radians and drop the vector3d computation. The null check on transformationMatrix stays, so which blocks get rotated is unchanged. The rotation still uses the untransformed axis_vector about the block's Position. Whether the axis should account for the block's transform is a separate question that would need its own look; I'm deliberately keeping behaviour identical here. A test should rotate a block by a known angle about a known axis and confirm the resulting position and orientation match what the current code produces.